The denial scene controller has a copy of Laika's cannonball and leg/torso references pushed into it during level setup, even though it already receives the Laika object itself. That duplicate wiring is fragile and drifts from Laika's own state. The scene should get these from Laika directly, with level setup handing over only the Laika object.

Right now, in the Add<DenialSceneController> setup, the level builder calls laika.GetComponent<Laika>() and copies Cannonball, LaikaTorso and the four leg references (front left, front right, rear left, rear right) onto fields of the controller. It also assigns c.Laika = laika. So the controller holds the same data twice, and the builder has to know Laika's internal parts. I want the builder to pass only the Laika object, the dialog controller and the dialog files. The copy block goes away, and DenialSceneController looks up the Laika component from its Laika field when it needs the cannonball or body parts.

This needs matching edits elsewhere. DenialSceneController probably has to drop those six fields and fetch the component, either on start or lazily. Any other place that sets or reads those fields needs a look too. A test should build the level and check that the denial scene still reaches the cannonball and each leg through the Laika component. It should also fail clearly if Laika is missing, not throw a null reference partway through the scene.